The serial command methods hand work to the write event loop by calling the Scheduler's static Schedule helper with the loop passed in as the first argument. The result reads awkwardly and is inconsistent with how the rest of the app is being tidied. The methods should read naturally, with no change in behaviour: one loop, commands sent in call order, none overlapping.

Today every write and query method, the integer, double and string WriteProperty overloads and QueryProperty, calls Scheduler.Schedule(this._writeLoop, action). That helper is probably an extension method, so I can call it on _writeLoop directly and keep exactly the same overload and semantics. I'll do that rather than wrap the calls in a private helper or change the scheduler type. A helper would hide the point the comment makes, that all writes go through a single event-loop thread, and swapping the scheduler would risk the ordering guarantee. The same tidy-up belongs in the App constructor, where RegisterViewsForViewModels should be called on Locator.CurrentMutable instead of through DependencyResolverMixins. AppViewModel also has the unused dt and du fields and a verbose tuple-swapping Select that can shrink to one expression.

The edge case that matters is overload resolution. It has to bind to the same no-state action overload so that nothing changes at runtime. I'll rebuild to confirm that. A test should pin the fact that several rapid WriteProperty and QueryProperty calls reach the serial port in call order, with the expected text for each, including the double rounding case.